The task-detail screens for contact (switch) tests set up channel parameters with enum names that no longer match the electric module's enums. These are ChannelGroup.A/B, SwitchCategory.Dry and similar. Until the screens use the module's current names, they will not build against it. Every contact-test screen should describe channel group A/B, two-wire and switch category with those current names. Wiring behaviour must not change: which channel is loaded stays the same.

Right now this screen builds SwitchParams in two places. With one contact it picks ChannelGroup.A or ChannelGroup.B from _isFirstCH1 and reads CHA_Switch or CHB_Switch. With two contacts it always pairs group A with CHA_Switch and group B with CHB_Switch, and loads both in one LoadChannels call. Both places pass Wires.Two and SwitchCategory.Dry. The problem is naming. The electric module's enums now use ChannelGroup.CHA/CHB and SwitchCategory.Switch, so the old member names no longer resolve. The sibling screens drifted even further apart, using ChA, MainModuleA, TwoWires, TwoWire and SPST. I could add aliases or static mappings in the module to keep the old names compiling. That would preserve the inconsistency, so I'd rather point every caller at the single current name.

In this file the change stays within the argument names. The _isFirstCH1 selection, the channel array, the LoadChannels arguments and the failure message all stay as they are. Wires.Two already matches here, so only the group and the category change. The sibling screens need the same renames, and one of them also needs VoltageType.Voltage12 and mAParams/VoltageParams updated to CHA/CHB. That screen also has a switch branch further down that probably needs the same fix. A test should check that with one contact, _isFirstCH1 true and false load group CHA and CHB respectively, and that two contacts always load CHA then CHB with the Switch category.